A service's request form in the portal can be set up in the form editor with only the subject and the description, so it has no attachments field. Nothing checks that such a form still works end to end. The portal should render this form for the service, and when a user fills in the subject and submits exactly what the page sends, a ticket should be created in that service's section with that subject. We want this round trip covered by a test, so a form without attachments cannot silently stop creating requests.

Today the portal renders a catalog form block through `GetCatalogBlockAsync` with `PortalBlockType.Form` and returns JSON whose `html` holds the form markup. Submitting goes to `CreateTicket`, which takes a `NewTicketFromCatalogViewModel` and returns JSON whose `href` carries the new ticket id. The form's fields come from the `NewTicketFormColumn` rows for the section. When the attachment column is not among them, the markup should not include the `Attachments.UniqueUploadId` input. The worry is that binding or ticket creation quietly relies on that input being posted.

I'd rather not build the view model by hand. A hand-built model would hide any gap between what the view emits and what the action expects. So the test renders the real block and pulls every `name`/`value` pair out of the `<input>` tags with a regex. It keeps checkboxes only when they are checked, which matches what a browser posts. It groups repeated names into `StringValues` and HTML-decodes both the keys and the values. It then fills `sHdTicket`, puts the result on the request as a form POST, and binds it with `TryUpdateModelAsync` and a `FormValueProvider`, the same path MVC uses on a real post.

The setup needs two things. The first is a `tSlaRights` row that gives the test person a default SLA in section 2, which the portal probably needs before it offers the service. The second is the form columns as the editor stores them, with subject at order 0 and description at order 1, both not required, picked from `tColumn` by name so no ids are hard-coded. The trailing `SELECT 0` in that statement is there only so the `Scalar` helper gets a result back.

The test should pin down three things. The rendered html has no attachments upload field. The posted form creates a ticket at all. That ticket sits in section 2 and has the subject that was typed in. I check the last two by reading `liHdTicketHdSectionId` from `tHdTicket` by the returned id and subject. No production code changes with this; it is coverage only.